The window is borderless and can be moved by dragging it with the mouse. Only the thin strip along the top should start a move. A press lower down, over the status area or other content, must leave the window where it is. Today nothing checks this, so a regression where the whole surface drags, or where nothing does, would go unnoticed.

Only a test file changes here, so I am adding coverage rather than a fix. I still need to look at how the window code chooses which presses start a move. It probably decides by the press's y offset. Checking this with synthesized WinForms mouse messages would skip the real press-and-track path. So I want the real pointer. I'll shell out to xdotool: move to a point 100 px in and y px below the top edge, press, wait 0.3 s, move by (30, 20), wait 0.3 s, release. Meanwhile I pump the message loop with Fixture.Pump until the process exits, because the window has to handle the drag while it runs. After that I pump for another 500 ms so the window sees its new Location.

The test opens a window against RefusingServer, as the other tests do, and records the start location. A drag at y=10 must move the window by exactly (30, 20). A second drag at y=40 must leave it at that same offset, meaning it did not move. I'm assuming the strip is somewhere between 10 and 40 px tall, which I still need to confirm against the window code. The test needs System.Diagnostics for Process and Stopwatch, and xdotool must be available on the test machine.